Several operations, such as turning a quotation into an invoice, insert rows into tables like SLS.Invoice, SLS.InvoiceItem and FMK.ExtraData. When a later step fails, there is no general way to remove the rows already inserted. Partial records are left behind and corrupt later reads.

The rollback class IServicesQuatationRoolBack has delete helpers for specific tables, such as the Party one whose result is never returned and whose exceptions are swallowed. To undo an insert into any other table, I would need a new table-specific method each time. The invoice flow touches several tables, each with its own id column. So I want one helper that takes the table name, the id column and the id. It deletes that row and, like the existing ones, reports nothing and swallows errors.

The id goes in as a Dapper parameter. The table and column names have to be concatenated, so callers must only pass fixed names from code, never input. I'm keeping the existing calling style, ExecuteScalar on a fresh SqlConnection, for consistency.

Callers in the invoice services then need to call this helper for each row they inserted when a step fails. A test should pin down that after a forced failure, no row with the new id remains in the table.